When an event is won with its stars, it pays coins and also a boost. The reward window shown on the map lists neither the boosts paid nor how many of each. The event window also does not show which boosts its reward contains. Both windows should show each boost of the reward with its icon and count, so players can see what they earn and what they have received.

The scene description table declares each prefab's components, children and prefab references. Today, WindowIntegration has only its info panel and the level row prefab (itemPrototype), cloned once per level of the event's zone. WindowIntegrationReward has only its controller, fade animation and panel, with nothing it could clone per boost. To list boosts, both windows need a small drop prefab, an icon sprite and a count label, that the controllers can instantiate per boost of the reward. I'd add one shared prefab, Windows/WindowIntegrationDrop, with children "icon" (UISprite) and "count" (UILabel), rather than two separate item prefabs. It can be referenced from the event window's _content/_integrationDropPrefab and from the reward window's _boostPrefab. The controllers probably also need fields and filling logic, and those still need to be written and checked against these names.

The money test should pin this down. A won event with its reward paid must raise the coin count by 50 and boost 9's count by 1. It must do so only once, even if TryGiveRewardForCurrentIntegration runs again. The reward window's _grid must hold exactly one entry. That entry's UISprite must carry boost 9's sprite name and its UILabel must read "1". The lookup by component type is why the prefab's children must be exactly those two widgets.